I can't produce a complete payroll receipt (CFDI 3.2 with the Nómina 1.2 complement) through the object model. Three things are missing. The employer can't carry its SNCF entity data (origin of funds and own-resource amount) or the RFC of the originating employer. A perception can't carry its shares-or-securities data (market value and grant price). Retirement/pension payments can't state the daily amount. These only exist today as untyped leftovers, so a receipt that needs them either can't be built or loses them. I want them to be first-class parts of the model. They must serialize in the places the schema expects, and optional amounts must be left out when they aren't given.

Right now the payroll model's NominaEmisor has only Curp and RegistroPatronal as typed attributes. Everything else goes to the catch-all Any elements and AnyAttr attributes. A comment there says EntidadSNCF is expected, but there is no property for it. NominaPercepcionesPercepcion has the same gap. Its comment says AccionesOTitulos goes before HorasExtra, but only Any stands in that spot. The retirement/pension class has TotalUnaExhibicion and TotalParcialidad, each with its own Specified flag, but it has no MontoDiario. Reading existing documents works because the unknown nodes land in Any. Building a receipt step by step from code can't set any of these values, and the new CFDI 3.2 Nómina 1.2 builder needs to set them.

I'll turn the placeholder comments into real typed properties. EntidadSNCF gets its own anonymous type carrying OrigenRecurso and MontoRecursoPropio, and RfcPatronOrigen becomes a plain attribute. AccionesOTitulos gets a type with ValorMercado and PrecioAlOtorgarse. MontoDiario joins the retirement class next to the other amounts. Element order is the XmlSerializer's main concern. The new properties go before the Any members, and AccionesOTitulos goes before HorasExtra. Each takes the slot the old comment marked, so output follows the schema sequence. The other way would be to keep building these nodes by hand into Any, as the unused slots suggest. That would scatter raw XmlElement construction through the builder and keep reads untyped, so I prefer real types.

Optional decimal attributes need care. MontoRecursoPropio and MontoDiario are value types, so without a flag they would always serialize as 0. I'll pair each with an [XmlIgnore] Specified boolean, the way TotalUnaExhibicion already works. The builder will probably set MontoRecursoPropioSpecified from whether the caller passed a value. ValorMercado and PrecioAlOtorgarse are always written whenever AccionesOTitulos exists, so I won't give them a flag. A null EntidadSNCF or AccionesOTitulos is simply omitted. Strings like RfcPatronOrigen are omitted when null, and the builder's Opcional helper probably maps empty input to null.

The Cfdv32 comprobante classes are also getting real members elsewhere for the builder. I still need to check that the builder sets every Specified flag it should. Tests should cover several cases. Round-trip an Emisor with EntidadSNCF and RfcPatronOrigen and confirm EntidadSNCF comes before any Any content. Confirm AccionesOTitulos is written before HorasExtra. Confirm MontoDiario and MontoRecursoPropio are absent when their Specified flag is false and present when it is true. Finally, deserialize an existing receipt that has these nodes and check they fill the typed properties instead of Any.